This map-drawing code in the torveZa namespace is full of needless verbosity. Variables get declared and then assigned on the next line, or are built with a throwaway default constructor and immediately overwritten. Casts to double are written where the conversion already happens implicitly, and a couple of statements end in stray double semicolons. None of this changes behaviour, but it makes the rendering and file-handling routines harder to read and review. The file should be tidied so that each of these spots reads as one plain statement. Behaviour must stay exactly the same, and nothing outside the file should change.

The file mixes platform checks, folder lookup, style parsing and map drawing, and small pieces of noise turn up all through it. In isPC the code copies Environment.OSVersion into a local, copies its Platform into another local, and only then switches on it. The My Documents lookup does something odder: it creates an Environment.SpecialFolder with new, which just yields the enum's default value, overwrites it with MyDocuments, and then passes it to GetFolderPath. DrawGRPExtents creates two empty Point structs and immediately replaces them with the results of m2pix. The same split between declaration and assignment shows up for cStyleColor in the style-reading loop, for readBytes after the Seek on binCrossRef, and for cStyle in ApplyOSstyleBrush.

The cause is the same everywhere. A value is declared or default-built and then set on the next line, so the reader has to confirm that nothing happens in between. Folding each pair into a single initialising declaration says the same thing with less to check. For the locals in isPC, I could keep one variable for the platform, but nothing else uses it, so switching directly on Environment.OSVersion.Platform is clearest. For cStyle in ApplyOSstyleBrush I keep the new Color() initialiser and only join it to the declaration. The switch that follows presumably assigns it in most cases, but I won't assume every path does. Dropping the initialiser could turn an assigned default into a definite-assignment error or quietly change semantics, so I leave it.

The double casts on ReadInt16 in the two arc-decoding loops are redundant, because short widens implicitly to double. Removing the cast keeps the same value, and since dMPointX and dMPointY stay double, the division by 100 is still floating-point division. That point deserves care, because if the locals had become int the /100 would truncate and the map coordinates would drift. Keeping the double declaration avoids that.

The stray semicolons after "bYon = true" and "bMini = false" are empty statements. The one after the else branch is harmless today, but it looks as if something was meant to follow. Removing both leaves the control flow identical, because the empty statement after the else sits outside the if/else chain anyway.

There are things I deliberately leave alone. The Pen in DrawGRPExtents is not disposed, and the FileStream and BinaryWriter around sNewFilePath look unmanaged too. The empty catch around the folder lookup stays as it is as well. Changing any of these would alter behaviour or resource lifetimes, and this task is strictly about readability. Each of them probably deserves its own look later. No other file needs to change, because every edit is local to a method body and no signatures move.

For verification, a test should pin down that decoded arc points are unchanged. Feeding a small byte stream of Int16 deltas into the arc loops should give the same accumulated dX/dY values, including fractional hundredths and negative deltas. isPC should still return false for WinCE, and the documents path should still match Environment.GetFolderPath(MyDocuments). A render of a sample map before and after, compared pixel for pixel, would be the most convincing check that nothing visible shifted.